When an event is saved in the editor, anything entered on a page that is hidden at save time gets lost. Examples are an extra result's condition, the default result's effect, and a time range on the trigger page. Saving from another page should keep all of it. Clearing for the next new event should also reset those hidden entries.

In UI_ConditionSetManager_Normal, both clear() and getValue() collect the UI_ConditionGroup children of uiGroup with GetComponentsInChildren without arguments. That overload skips inactive GameObjects. So when the condition panel is hidden because the user is on another page, getValue returns an empty list of condition sets, and clear leaves the hidden groups in place to leak into the next new event. The fix is to pass includeInactive = true. The groups are then found whatever their visibility, and Destroy's end-of-frame deferral still behaves as the comment describes.

I could instead activate the panels before reading them, but that is fragile and causes visual side effects. The same pattern shows up in UI_ConditionGroup, UI_FunctionGroup, UI_ResultEditor, UI_TimeRangeManager and UI_SceneManager, so they change together. A test should enter a condition, an effect and a time range, switch to the base page, and save. It should then assert that all of them are saved and that the next new event starts empty.